After the user pans the map away, pressing "scale to start" a second time does nothing. The map should fly back to the start position every time the button is pressed, even when the requested camera target equals the previous one.

Right now FlyTo builds a new CameraOptions from lat, lon and zoom and assigns it to TargetCameraOptions. ScaleToStart always passes the same start constants, so the second press produces a target equal to the first one. CameraOptions compares by value, so the property setter probably sees no change, raises no notification, and the map view never flies. Panning by hand moves the real camera but leaves TargetCameraOptions untouched, so it stays stale.

I don't want to change the equality of CameraOptions or bolt a counter or nonce onto it. It's simplest to set TargetCameraOptions to null first and then assign the new value. That forces two changes in a row, and the map view ignores the null. I still need to check that the view's handler really skips null and doesn't reset the camera. The test taps into the flow: it presses ScaleToStart, pans the map camera elsewhere, presses again, and asserts that the camera is back at the start latitude and zoom.